This file no longer builds against the current material classes. The reinforcement area update and the stirrup description and save text still read the old members for design yield strength, characteristic yield strength, elastic modulus and material name. The materials now expose these as `fyd()`, `fyk()`, `E` and `Name`. The file should compile again. Bar areas should still be rescaled by the design yield strength. Stirrup descriptions and save strings should keep their current layout, so that descriptions still compare the same way and saved files still read back.

Today `DonatiAlanGuncelle` scales each entry of `DonatiAlan` by `DonatiMalz.FyD / (son[i].X + ilk[i].Y)`. The stirrup description joins the type letter, `CubukKesit`, `1000 * Malzeme.Fyk`, `Malzeme.EIc` and the dimensions times 1000. `SaveString` writes `CubukKesit` and `Malzeme.name` joined by '_'. The material types have probably been reshaped: a base material built from a name, E and v, with strengths offered as methods. The old `FyD`, `Fyk`, `EIc` and `name` members are gone, so these call sites break.

The smallest fix is to point each site at the equivalent member: `fyd()`, `fyk()`, `E` and `Name`. I don't want to add compatibility aliases on the material classes. That would keep two names for the same quantity and hide which one is meant. I'm also leaving the formulas and format strings as they are, including the `:F2` and `:F0` rounding and the field order. Callers compare descriptions as text, and `Read` expects the token layout that `SaveString` writes. I'll update the comments to match the new names.

One point needs a look. The description used to print `EIc` and will now print `E`. If those held different values for the steel, descriptions made before and after would differ, and stirrups that used to be treated as equal might not be. Since `fyd()` is a method, it may be computed on every call inside the loop. That is harmless but worth knowing. The existing hazards remain: a zero denominator gives infinity or NaN, and a second call scales the areas again. I also need to check that the matching `Read` looks materials up by `Name`, and that `Name` still cannot contain '_'. Other files that use the old member names probably need the same treatment.

A test should build a rectangular and a circular stirrup with known steel and pin down the exact description strings. It should check that a `SaveString` round trip through `Read` gives back the same material. It should also check that `DonatiAlanGuncelle` multiplies each area by `fyd()` over the given denominator, with lists the same length as `DonatiAlan`.